The storage configuration view model no longer builds. The old Agilent.CyvaVik.Domain namespace is split into separate administration and security data namespaces. Its storage-type mismatch exception type is renamed as part of that split. The view model needs to compile against the new layout and keep rejecting a switch between ECM and non-ECM storage.

The view model imports Agilent.CyvaVik.Domain. When the user applies new storage parameters, it checks that newStorageParams.StorageType matches NewStorage.StorageType. The comment says this is for validation, because the config manager refuses such a change anyway. If the types differ, it throws InvalidStorageTypeException before calling config.ChangeStorage. With the Domain namespace gone, both the using directive and that exception type stop resolving. The data types now come from Agilent.CyvaVik.Administration.Data and Agilent.CyvaVik.Security.Data, which the new tests also import, so I import those two instead. The mismatch exception is now WrongStorageTypeException, and I throw that one.

The check itself and the ChangeStorage call stay as they are, so the behaviour does not change. Whoever catches the old exception name higher up the UI probably needs updating as well, and I still need to search for those places. A test should confirm that a mismatched storage type throws WrongStorageTypeException and that ChangeStorage is never called in that case.